Indicators cannot draw a level that runs right from a bar until price comes back to it. Every indicator that wants such a line has to track and redraw it by hand. Indicators also have no way to react to individual trades or to an aggressive order's grouped trades, and no cleanup point when they are disposed. The base indicator should support all of this, so authors can build order-flow studies with touch-terminated levels.

Right now the base indicator's Calculate runs each nested indicator, then calls the abstract OnCalculate, and does nothing more. I want a public list of touch-terminated levels on the base class so authors only add lines to it. The base class then extends each line as bars are computed. The extension belongs after OnCalculate, so a line added in this bar's OnCalculate is handled in the same pass. That is harmless, because the line's Extend ignores any bar at or before its own start bar and does nothing once it is finished. I fetch the candle only when the list is non-empty, which saves work for indicators that never draw levels. A touch means the bar's low is at or below the price and its high is at or above it, both inclusive. The optional length ends a line once the bar distance reaches that count.

Next I add empty virtual OnNewTrade and OnCumulativeTrade hooks and a Dispose that forwards to a virtual OnDispose. Whatever feeds trades, and whatever disposes indicators, probably still needs wiring and should be checked. Whether the class should also declare IDisposable needs a look too. Tests should pin down three things: a line ends exactly on the touching bar, a line with a length ends at that distance, and finished lines stop growing.